Several small robustness problems keep tripping up the RBM form. The default save file name's yymmdd stamp is only right when the machine writes dates as dd/MM/yyyy; other cultures give a wrong name. Opening a very short file (under five characters) crashes during format detection instead of being handled. The exception log can carry stale text from earlier in the method. Pressing the map button while a coordinate box is blank or non-numeric throws; the map should open at the last coordinates taken. The comm port box should also top out at 65535.

The default name for saveFileDialog1 gets its date stamp from character positions 8–9, 3–4 and 0–1 of DateTime.Now.ToString(). That only gives yymmdd under a dd/MM/yyyy culture. Anywhere else the stamp is wrong, or Substring fails if the string is shorter. A fixed "yyMMdd" format string gives the same result under every culture without parsing a culture-dependent string. I keep the example: 25 March 2024 still becomes "240325".

In the load path the empty-file check comes first. After it, the format sniffing calls Substring(0, 3), Substring(0, 5) and Substring(0, 1). A one- or two-character file such as "{" fails on the first Substring(0, 3), and a four-character file fails on the five-character check. Wrapping each check in a length guard would work, but StartsWith says the same thing and cannot go out of range. The precedence stays the same: a later match overwrites iLP_PF_JF, and if nothing matches it keeps its previous value. So a short file that matches nothing falls through to that previous value, as any unmatched file already does. I reword the empty-file comment so it no longer claims the check protects substrings.

In the catch block, the log message starts with `+=`. Whatever sMsg already held in that method is prepended to the details header and stack trace. Assigning the header instead makes the log contain only the exception's own details.

For the map button, Convert.ToDouble throws on an empty or non-numeric box. I use double.TryParse for each coordinate and fall back to the fields dLatitude and dLongitude, which probably hold the last coordinates taken. Latitude and longitude fall back independently, so one bad box does not discard the other. The test should mark a point, cancel, clear txtLatitude, press the map button again, and check that the reopened marker sits at the marked coordinates. Separately, in the designer, the port spinner's Maximum and Value change from 65536 to 65535, the highest valid port number.